The number-formatting and big-number helpers are cluttered with explicit casts that the compiler already does implicitly, such as float or int to double. This makes the code noisy and harder to read. It should be tidied up so it reads cleanly, with results unchanged.

In NumberUtils, Mutifloat passes its float x through an explicit (double) cast into MathUtils.FloatMoreTen. The string-parsing path does the same with an x that is already double, and then casts the result with (int) before assigning it to tenMoreInt. That value goes straight into 10f.PowBigInt(tenMoreInt), which takes an int. Float-to-double widening is implicit and exact, so the (double) casts do nothing. The (int) cast is only redundant if FloatMoreTen already returns int. It probably does, but I need to confirm that before dropping the cast, because the code must still compile. I also need to check that FloatMoreTen has no float overload. If it had one, removing the cast in Mutifloat would quietly pick a different method. I'm leaving the (long) cast in Mutifloat alone, since it sets the type of tenMoreInt there.

ShortScaleString's parseFloat, parseInt and parseLong get the same cleanup. Each widens its argument and its startShortScale to double for parseDouble. int and float convert to double exactly. long does too, implicitly, and it can lose precision above 2^53 either way, so nothing changes there. Tests should check that Mutifloat, the string-to-BigInteger parsing (with and without an 'e' exponent) and the parse* formatters give the same output as before for typical and large values.